On the two-channel drive screen the sound buttons do not behave as two independent channels. Setting up channel 2's sound buttons wipes out channel 1's button states. Pressing a channel 2 sound button acts on channel 1's remote sound service and plays the sound against channel 1's schedule. The remote reset also goes to channel 1. The sound buttons are also drawn on top of each other in the first cell of the button grid.

Each channel should keep its own sound buttons, drive its own locomotive's sounds both remotely and locally, and lay its buttons out in a readable grid.

Today the method that fills a button holder for a drive channel builds one button per manual sound initiator in the current drivable's schedule. It records each button in `_specialButtonsStates` and resets each initiator to off through `_remoteSoundService1`. It wires every button to `OnInitiator1ButtonClicked`, and it does this whatever `currentDriveChan` is. That handler notifies the local sound service with `_drivable1SoundScheduleId` and probably reads the shared dictionary too. The dictionary is cleared each time sound buttons are configured, so configuring channel 2 throws away channel 1's states. If it were not cleared, `Add` would throw on duplicate Guids when both channels use the same schedule. The buttons also get no `Grid.RowProperty` or `Grid.ColumnProperty`, so they all land at 0,0 unless the DCC buttons happen to be placed.

The class already has `_remoteSoundService2` and `_drivable2SoundScheduleId`, so the simplest consistent fix is a second set of per-channel state. I'll add a second dictionary next to `_specialButtonsStates` in the partial class file, plus a channel 2 click handler that mirrors the channel 1 one. At the top of the method I pick the dictionary and remote service by `currentDriveChan == 2`. Clearing and adding then touch only that channel's states, and the reset-to-off call goes to the right remote. I could key a single dictionary by channel and Guid, or carry the channel on the button and share one handler. But parallel fields fit how the rest of the class already splits channel 1 from channel 2, and they keep the existing channel 1 path untouched.

For layout I'll use the `rowIdx`/`colIdx` counters that the method already declares. Each button fills rows top to bottom, and when `rowIdx` reaches `holder.RowDefinitions.Count` the next button moves to the next column. This probably matches how the DCC buttons below are placed. Because those counters are shared, any DCC buttons will continue after the last sound button instead of overlapping it. That behaviour depends on the holder having row definitions; with none, the wrap check fires on the first button. That is worth a look when reviewing the grid setup.

The channel 2 handler works like the channel 1 one. It looks up the state by the button's `CommandParameter` and computes `instantPlay` from `PlayOnce` or the inverted state. It sends that to `_remoteSoundService2`, stores the new state, and calls the local service with `_drivable2SoundScheduleId`. The event needs an explicit `(EventHandler)` cast in the conditional so both method groups resolve.

Tests should configure both channels with the same sound schedule and check three things. There should be no exception, and channel 1's states should survive configuring channel 2. Clicking a channel 2 button should reach the second remote service and the local service with the channel 2 schedule id. No two sound buttons should share the same row and column.